PTO accruals come out wrong for some employees. If an employee has more than one current-check line for the same pay code, their four-week history hours get inflated, and the current-check hours only count one of those lines. Separately, when an employee has both OVTPAY and SCHHRS hours, only one of the two ends up in the overtime figure. The other is silently dropped. Accruals should reflect every eligible hour exactly once: all current-check lines for a code added together, history hours not multiplied, and both overtime-type codes combined.

The eligible-hours query joins UPR30300 history to the employee master, then left-joins UPR10203 on EMPLOYID and PAYRCORD = PAYROLCD. Next it groups by employee and pay code, taking sum(hist.UNTSTOPY) as HistHours and max(checks.UNTSTOPY) as CheckHours. That is only correct when UPR10203 has at most one row per employee and pay code. With two or more rows, every history row is repeated once per check row, so HistHours is multiplied. CheckHours is also only the largest single line, not the total. Both errors come from joining the detail rows directly.

My fix is to pre-aggregate UPR10203 in a derived table that sums UNTSTOPY grouped by EMPLOYID and PAYRCORD, and join that instead. Each history row then matches at most one check row, and the value carries the full current-check total. I keep the outer max(checks.UNTSTOPY): the joined value is constant within each group, so max simply returns it. I considered swapping max for sum in the outer select instead, but that would still multiply the check hours by the number of history rows and would leave HistHours inflated, so the join itself has to change. The left join still yields NULL when there is no current check, just as before. The FirstCheck subquery is untouched and still unused.

Further down, a switch on the pay code assigns ovt = hours for both OVTPAY and SCHHRS. Whichever case runs last overwrites the other, so an employee with both codes loses hours. Switching both cases to ovt += hours makes them accumulate. That is only correct if ovt starts at zero for each employee before the loop, which I still need to confirm. The OVTKTT case still assigns ovtktt directly, and I am leaving it alone.

Tests should cover an employee with two UPR10203 lines for one eligible code, checking that HistHours equals the plain history sum and CheckHours equals the sum of both lines. They should also cover an employee with no current-check row, where CheckHours should be NULL. Finally, they need an employee with both OVTPAY and SCHHRS, checking that ovt equals their sum, plus a second employee processed afterwards whose ovt does not carry over.